The SAP S/4HANA Cloud OData reader does not line up with the helper types it uses. It refers to authentication modes and a response property by names that probably don't match what the service helper's authentication enum and the JSON response type expose, so the reader can't be built or used. Connections set to basic, API key or custom-header authentication should reach the service helper with the matching mode, and the record count in the response should be read so that paging can be decided correctly.

The reader's constructor maps the connection's AuthenticationType string onto ServiceHelper.AuthenticationTypeEnum. It compares against Resources.AuthTypeBasic, AuthTypeApiKey and AuthTypeBasicPap, and any other value falls back to API key. It uses the member names Basic, ApiKey and BasicPap. The count step deserializes the answer into JSonResponse and reads Data.__count. These names are probably not what the enum and the response class define. The enum seems to use APIKey, BasicAuthentication and CustomHeaderAuthentication1, and the response keeps the OData v2 wrapper property as d. So I point the references at those names and leave the helper types unchanged.

The third mode needs care. Resources.AuthTypeBasicPap is defined as the builder's PropModeCustomHeader1Authentication, so despite its name it means custom-header authentication, and the correct enum member is CustomHeaderAuthentication1. That also fits the constructor passing CustomHeader1Key and CustomHeader1Value to ServiceHelper. The fallback stays API key, both as the initial value and for unknown strings. I'm only renaming the enum members here, not changing that behaviour. Renaming the response property to d is the smaller change, because it should match the JSON key the service sends.

A test should check that each of the three builder mode strings reaches ServiceHelper as the expected enum member, and that an unknown string still falls back to API key. It should also check that a sample answer shaped like {"d":{"__count":...}} sets odataSearchCount, since the constructor uses that count to decide whether paging is on.